The lobby's offerwall has no end-to-end test. I want one that covers this: the first offer whose conditions are met is the one shown, and its action pays the prize exactly once, even if clicked twice. The payout must survive a restart, and afterwards the offer button must be gone. Regressions here would double-pay currency or leave dead offers visible.

The lobby tests already drive the game through Player.Execute and Player.Screen, restart it with UnityHost.Quit and StartInLobby on the same data path, and read the balance with Soft(). The daily-task test next to it follows the same pay-once-then-lock pattern. So the offerwall test should reuse these helpers rather than poke at internal state. I only add a test here, with no production code change, so it pins down existing behaviour.

The test clicks _buttonOffer and asserts the OfferwallWindowView title names the expected first eligible offer, "Install <color=yellow>Zombie Hunter</color>". It then clicks _buttonSelect twice to cover the double-payment edge case, and restarts on the same data path so persistence is checked. After that, soft currency should equal 300. I still need to confirm that the starting balance plus the prize really gives that figure. _buttonOffer should be absent from the screen, and UnityHost.Exceptions should be empty, so a second click that throws doesn't slip through.